The DevTools test class carries cases that go beyond what it is meant to guard. One answer-parsing test mixes echo handling with noise handling. Others pin the Lorrevex UDP packet string format and which serial-port class PortControl picks for each port type, including a COM port name. I want the class cut back to the protocol and checksum behaviour it is really for. Answer parsing should still be checked against leading noise, and the PCan sequence and checksum tests should stay. The other test classes are being trimmed the same way.

Right now Answer_AfterEcho_AndAfterNoise builds a 0xF6 request with ProtocolCommands.get3000Command. It checks that ProtocolCheck.GetAnswer with the echo flag set strips the echoed request, that it returns null when only the echo is there, and, on a separate line, that a leading 0x3E 0x00 is skipped with both flags false. The class also has LorrevexUdpMessage_PacketCarriesItsLength, which pins the exact semicolon-separated packet text. It also has PortControl_ChoosesThePortFromTheSettings, a theory that builds ReaderConnectionSettings for TCP, UDP, COM, USB_IN_FULL and I2C. It asserts the concrete BASESerialPort subclass, the port name and that the port is closed.

Those last two tests and the echo half reach into communication and port-creation code. That is more than protocol parsing. The port theory depends on how PortControl builds real port objects. It is probably the one most tied to the machine it runs on. I want the class to keep only the parts it owns: answer framing, the PCan sequence and address update, and checksums. So I'll delete the two tests. I'll cut the answer test down to the noise case and rename it Answer_AfterNoise so the name says what it checks.

I could mark them with Skip instead, but skipped tests still compile against PortControl, the serial-port classes and LorrevexUdpMessage. They would keep those usings alive and sit as dead weight. Deleting them is cleaner. In the kept test I keep Answer3000(0x00, 0xAA) and the assertion that GetAnswer(noise + answer, false, false) returns exactly the answer. That is the behaviour the remaining name promises.

With the tests gone, the usings for caltatra.DevTools.Communication, the SerialPort namespace and DataStructures look unused here. Before I drop them I need to check that nothing else left in the file still needs them. caltatra.DevTools.Communication.Protocols stays, because ProtocolCheck and ProtocolCheckPCan still live there. System.Linq stays because Concat and Take are still used. ProtocolCommands may not be used anywhere else in the file after this. That is fine, since its using, if it has one of its own, would be handled the same way. The sibling test classes get the same cleanup, and each needs its own using check.

After this, the suite should still pin that a noise-prefixed 3000-protocol answer is found and returned byte for byte. It should also keep the PCan update test: after Update_SeqNum_PcanAddr the first eight bytes should be 0,0,0,5,0,0,0,6 and the CRC16 over the command bytes should come out as zero.